When Facebook or Twitter sign-in fails during a share from the Info screen, the app gets stuck. Nothing tells the player that the share did not go through. The sign-in completion handler also stays subscribed, so a later share can post twice or answer twice. A failed sign-in should end with the usual "Oops! Share failed. Please try again." style message and no reward. The next share should then post exactly once and show exactly one result. The same should hold after a cancelled Facebook post. Sharing unlocks a character, so repeated or silent failures confuse players.

Right now the Facebook share path subscribes loginFacebookComplete to FacebookEvent.LOGIN_COMPLETE and then calls Native.facebook.login. The handler unsubscribes only when it fires. If login fails, nothing is listening for FacebookEvent.LOGIN_FAIL, so the player gets no feedback and the complete listener stays registered. Twitter has the same shape: loginTwitterComplete is added before Native.twitter.login, and nothing handles TwitterEvent.LOGIN_FAIL.

I'll pair each login with a fail listener that is registered alongside the complete listener. Whichever fires first removes both, so only one outcome can ever be handled. The Facebook fail handler forwards the string to the existing facebookFail. The Twitter fail handler calls shareTwitterFail, because both already produce the failure alert. I could have unsubscribed in the fail paths further down instead. But the login pair is the natural unit, and symmetric removal in both handlers is easier to reason about.

The Facebook cancel branch calls _data.resultCallback(Result.CANCEL) and clears _data, but it leaves the Facebook share events registered. A second share would then stack another set of listeners, and the next post could answer twice. I'll call removeFacebookEvent there too. I should check that removeFacebookEvent only touches post/share events and that removing a listener which isn't registered is harmless in TEvent. Both probably hold, but they need a look.

Tests should pin down several cases. A forced Facebook login failure shows the failure message. It creates no post, leaves Scene2_InGameManager.isSNSset false and leaves store_shared_sns at 0. The next share then posts once and yields one success alert. A cancelled post closes quietly, and the following share makes exactly one more post and one "Share successful!". A Twitter sign-in and tweet still work end to end, and Twitter login failure should reach the share-failed alert.